When fetching clients, vehicles or trackers page by page, a page that exhausts its retries leaves later pages with almost no retries, so one bad page can make the following pages fail after a single error. Each page should get its own full retry budget.

The three paging loops, for clients, vehicles and trackers, share one pattern. An `attempts` counter is checked, and when it reaches `attempts <= 1` the loop gives up on the current page. It bumps `pageNumber` and breaks if the list count is below `(pageNumber - 1) * recordsQuantity`. Nothing puts `attempts` back up when the loop moves on. So after one page has used up its retries, the next page starts already at the limit. Any single failure there skips it straight away, and that carries on down the rest of the pages.

The smallest fix is to reset `attempts` to 10 in the same branch that advances `pageNumber`, in all three loops, so the reset always goes with the page change. I still need to check that 10 matches the value `attempts` starts with. I also want to see whether a successful page advances or resets the counter somewhere else, so both paths act the same way. A test should make one page fail repeatedly and the next page fail once and then succeed. It should confirm that the second page's records are still collected.